The shop screen set up by the Shop scenario has no UI camera of its own, so presses on the shop's list, filter bar and cart button may never reach their handlers. The shop should get its own camera, the way the bag already does, so its clicks can be exercised.

Today Shop places a ShopMainView and fills its list, filter bar and cart, but nothing gives the screen a camera. NGUI routes presses through a UICamera on a camera that renders the widget's layer. So without one, clicks on the shop's widgets probably go nowhere. The bag setup already solves this inline: it adds an orthographic Camera with size 1 to the screen's "Camera" item, culls only the screen's layer, and adds UICamera. The hall and the ladder intro have the same gap.

Rather than copy those five lines into each screen, I'll lift them into a shared helper that takes the screen component and culls by the screen's gameObject layer. The bag's panel.layer is that same object's layer, so the bag can call the helper without changing its behaviour. Then Shop calls it first, before the list and filter bar are built, and the hall and ladder intro call it too.

The helper expects exactly one "Camera" item under each screen. I still need to check that ShopMainView, CommunityHallView and LadderIntroView each have one. A test should check that a press on the shop's cart button reaches its handler, and that the camera renders only the shop's layer.